The drawing helper reached through GlobalData.ChartMath exposes its operations under short, meaningless names such as ss, rw, auv, auu, qj and sw. The scroll-area element code, the combo box, the alarm view and the table code all call these, and nobody can tell at the call site which call pushes a transform, which fetches the current one, or which draws edges. Please give these methods descriptive names, and update every caller in the project to use them. Nothing should behave differently. The aim is code that can be read and reviewed without tracing each helper.

Right now the element base code leans on ChartMath for almost everything to do with transforms and drawing. In iyl it builds an ElementBaseDrzHandler. The translation is the negated result of auv applied to origin.dxp and the negated result of auu applied to origin.dxq, the dsd and dse values come from qe.dsd and qe.dse, and both factors are 1. It hands that to ss and moves the returned value into previousTransform. The scroll restore path calls rw to get the current transform, resets its translation to savedTranslateX and savedTranslateY, and passes it back through ss. Paint and HandleInput call ss with previousTransform to undo what they pushed. The corner is drawn with qj, and the corner hit test copies cornerRect through sw. With these names, none of this can be read without opening ChartMath.

The cause is only naming. The logic is fine, but the names give no hint of intent. I am renaming the methods on ChartMath itself: ss to CloneSummary, rw to GetDrawContext, auv to ForwardIndex, auu to ForwardCount, qj to DrawRegionEdges and sw to CloneBounds. The same pass covers the ones other files use: re to GetRegionOffset, rv to DrawElementFrame, azu to OnVisualChanged and rz to DrawCharText. Every argument list and every return-value use stays exactly as it is.

I could add the descriptive names as thin forwarding wrappers and leave the short ones in place. I'd rather not. That leaves two spellings for the same operation, and new code would keep picking the short one. A straight rename removes the old names. The compiler then reports any caller I miss, which matters because callers are spread across the element base, the combo box (Mcg), the alarm view and the table code, and probably other files too.

I need to be careful not to change meaning along the way. In iyl the x translation has to keep going through ForwardIndex with dxp and the y through ForwardCount with dxq, both with the -1 factor. In the alarm view the locals are crossed on purpose: size.Y goes through auu into alarmViewX and size.X through auv into alarmViewY. I keep that crossing as it is. Some comments still mention ss, auu and auv by name, for example the one above the client-rectangle mapping. They need a look so they don't point at methods that no longer exist. If ChartMath's methods are virtual and overridden anywhere, the overrides have to be renamed in the same step. Any lookup by string or reflection also still needs a check, since the compiler won't catch those.

Beyond the files I already know about, I'll rely on a full build to find the rest. I'll also search for each old name as a whole word, because short names like ss or re are likely to appear in unrelated identifiers. A blind text replace would break those.

Because behaviour should not change, tests should pin down behaviour, not names. A useful test drives iyl with a known origin and checks the resulting transform. It should also check that Paint and HandleInput leave ChartMath's transform the way they found it, and that the apply-then-restore scroll path brings the saved translation and clip state back. If a test like that passes both before and after the rename, the rename is safe.